The grid-building code uses names that hide what the values are. A local called `hor` holds the uniform cell scale factor, not a horizontal measure. In another spot, `domain` holds the Settings instance. Rename both so readers can follow the sizing logic without changing any behaviour.

The rectangular grid setup works out a scale by clamping 4.0f / x into the range 0.0001f to 1f. That one value feeds both the X and Y components of `scale` and multiplies 256 to give `cellSize`. Calling it `hor` suggests a horizontal-only quantity, which is misleading next to a square cell and a uniform scale. I'll rename it `cellScale` because that says exactly what it is. The clamp bounds, the 256 factor and the comment about four columns all stay as they are.

The parameterless `Build()` in the related grid code reads `Settings.Instance` into a local named `domain`, then passes `gridX` and `gridY` on. `settings` is the obvious name there, so I'll rename it in the same pass. Both changes are local renames with no effect on behaviour. A quick check that an x of 8 still gives a 0.5 scale and 128-unit cells, and an x of 4 or less stays at 1, is enough to confirm nothing moved.